When C# code calls a Func or Action value directly, such as `log("v")` on an Action<string> parameter or `sq(2)` on a Func<int,int> field, the Java output keeps the bare call. That call does not compile. These calls should become calls to the generated interface's invoke method, the way calls through the code's own delegates already are.

Today the per-line post-conversion step rewrites foreach over map entries and then hands the line to the general converters. Nothing there turns `f(x)` into `f.invoke(x)` when f is typed as System.Action or System.Func. My plan is to scan each code word that is followed by '(' and not preceded by '.'. I look up its declared type through `_g3292`, and if the simple type name matches Action, ActionN or FuncN with no array part, I insert ".invoke" after the word. I also skip the case where `_g3244` holds for that name. Its exact meaning is unclear, but I probably need it so that a user type that happens to be named Func or Action is left alone. Once I insert ".invoke", the code mask has to be recomputed and the scan has to move past the insertion.

Rewriting the line this way makes the final pass note its constructs a second time. Any leading note comments that output already ends with have to be dropped from the final-pass text. The test should check a parameter and a field, Action and Func, a statement call and a return call: `log.invoke("v");` and `return sq.invoke(2);`.